The helpers around password requests in the string cipher code have names that don't say what they do. `HasNext` reports whether the user gave no password. `IsDone` decides whether a key may be cached. `InvokeLoad` shows the password prompt. The request's own accessors have unreadable names, and the hashing helpers carry a stray "2" suffix. Anyone reading `RequestKey` or the decrypt loop has to open every helper to follow the flow, and the tests read just as badly. These members should have names that state their meaning, with behaviour left exactly as it is.

The key-request path reads poorly today. `RequestKey` builds a `CipherRequest` from the hint, hands it to the message handler through `InvokeLoad`, and returns null when `HasNext` is true. `HasNext` wraps the request's `pyPfYIAqf`, which returns `password == null`. So a name that suggests more items are waiting actually means "no password was entered." Next, `ReadNext` fetches the password through `ArqWkPyWC`. Last, `IsDone` wraps `anw`, which is `password != null`, and that result decides whether the key is stored in `Cache` under the hint, with a null hint mapped to the empty string. `CreateEntry` only forwards to `RequestKey`, and `GetBytes2` and `ComputeHash2` are plain encoding and hashing wrappers with a numeric suffix that means nothing.

The problem is purely about names. The doc comments on `CipherRequest` already say what each method means: "True when no password was given" and "True when the key may be kept for the hint." The code should say the same thing. I'll rename the three request methods after those meanings: one for a skipped prompt, one to get the password, and one for whether the key may be cached. The static wrappers then follow the same vocabulary: asking for the password, checking whether it is missing, reading it, deciding whether the key may be cached, and requesting a new key. The hashing helpers lose the suffix.

I could merge the two request checks, since one is the exact negation of the other. I could also drop the forwarding wrappers and call `RequestKey` directly. I'm keeping both as separate members. The "skipped" and "may cache" questions are different decisions, even though they currently hinge on the same null test, and keeping them separate lets the caching rule change later without touching the early return. The wrappers also carry `NoInlining` attributes, so removing them is a structural change I don't want mixed into a rename. The comments in `RequestKey` and in the `CipherLoadException` handler mention the old names, so they get updated to match.

Because this is a rename, every caller has to move with it. Inside this class that means the `CipherKey` constructor, which hashes the UTF-8 passphrase with MD5 into the 16-byte RC2 key, and both `CreateEntry` call sites in the decrypt loop. Outside it, the tests call `ArqWkPyWC` directly, so they need the new accessor name. I still need to search the rest of the solution for other callers of the old names. I also need to confirm that the suffix-free `GetBytes` and `ComputeHash` don't collide with another member of the same signature in this class. The "2" may have been there to avoid exactly that.

Behaviour has to stay identical in every case. A cancelled prompt still returns null and caches nothing. A given password still builds a key and caches it. A null hint still shares the empty-hint entry. After a `CipherLoadException`, the replaced key still stays in the cache unless the new request overwrites it. None of the conditions or their order changes, only the identifiers they go through.

For tests, the existing dialog test is the anchor. With a too-short password, the accessor returns null and the form is not OK. After entering "abcd" and clicking OK, it returns "abcd". Beyond compiling against the new names, I'd like a test that a request with no password is reported as skipped and not cacheable. A second test should show that one with a password is the reverse. Together they pin down that the two checks stay complementary after the rename.